A formula model saved from the studio into a category folder cannot be added to a chart by its bare name. The lookup only checks the library root, so the chart reports the model as missing, even though #CALL[CONTRACT,MODEL] already finds the same model in any category. Charts and #CALL should resolve a bare model name the same way, whichever folder it is saved in.

Right now FormulaModelManager has two bare-name lookups. TryGet builds the path as FormulaModelDirectory() plus name plus ModelFile.DefaultExtensionName and fails when that file is missing. TryFind searches the whole directory tree with SearchOption.AllDirectories. The #CALL validator and FormulaCall use TryFind, while the chart path probably goes through TryGet. That is why a model the studio stored under a category such as MYGRP works from #CALL but not from AddIndicator. Instead of switching the chart over to TryFind, I fold TryFind's behaviour into TryGet and delete TryFind, so only one bare-name lookup remains. TryGet tries the root path first and keeps it when the file exists. Only then does it search recursively, and only if the directory exists, falling back to the original path so the existing not-found branch still runs.

Edge cases: a root-level file takes priority over one in a category. If two categories hold the same name, FirstOrDefault picks whichever one enumeration returns first. The validator and FormulaCall must be changed to call TryGet. A chart test should create category MYGRP, add MYMA with MA(CLOSE,3), add the indicator "MYMA", and check that the MA3 column holds DBNull for the first two bars followed by the computed averages.